When the port's round trade button is held down, it switches to its second (hover) sprite instead of keeping its own. A round button should show its second sprite only on hover. Holding it, then sliding off so no market opens, should leave BTN_MAIN_TRADE visible.

In WndCircleBtn.OnPressMessage, after the left-click check, the button resets to its own ATLAS/SPRITE when ATLAS2 and SPRITE2 are set, and only then calls base.OnPressMessage(). The base WndBtn press handling probably applies its own pressed-state sprite change. Because it runs last, it overwrites the reset, so a held round button ends up on the wrong sprite. The fix is to call base.OnPressMessage() first and do the reset afterwards, so the reset has the last word. I would rather reorder than copy or bypass the base logic, because any other press behaviour in WndBtn still runs unchanged. Buttons without ATLAS2/SPRITE2 are unaffected, since the reset is skipped for them either way.

The test reloads the port and drags from 850,504 to 850,300 over five frames, printing at frame 6. It then checks that the tap entry at 850,504 lists BTN_MAIN_TRADE as its sprite. It also asserts that the active scene is still ScenePort, which proves the slide-off did not open the market.